The command bar's close and drop-down buttons call methods on the object returned by d() that have single-letter names, d(true) and a(button, location). A reader cannot tell what these calls do. I'd like the two operations to have descriptive names so the button-handling paths read clearly, with no change in behaviour.

Both the mouse-up handler and the item-click path call this.d().d(true) when the close button is activated. They call this.d().a(this.dropDownButton, location) to show the drop-down, with location being the button's screen position. The names give no hint of purpose. From the call sites, the first probably marks the owner as closing, and the second probably builds and shows a popup anchored at that point. So I'm renaming them on the owner type to SetClose and CreateAndShowPopup. I'm only touching those methods, not the accessor d() or the JNSCK/azp members. That keeps the change contained to the two operations whose intent is clearest at these call sites.

The type that d() returns still needs a look. Its method declarations have to be renamed to match, and any other callers in the project have to be updated too. I also need to check that no overload named d or a with the same signature remains, so nothing resolves differently. Behaviour has to stay identical. The close button should still fire only when the release lands inside the pressed close button. The dropDownShowing flag should still wrap the popup call. A test should confirm both paths still close the owner and show the popup.